In FlightGameManager, the local variables in the lose-message code and in UpdateCamera have names that hide what they hold. `xv` is the plane's world X. `delta` is a progress fraction between 0 and 1. `val` is the camera's upper X bound. `clampedXp` is the camera's X position. Anyone reading or tuning the checkpoint thresholds, the brass progress marker or the camera clamp has to work these meanings out again each time. I want these locals renamed to say what they mean, with no change at all to gameplay, messages or camera behaviour.

Two methods in this class have unclear locals. In the lose-text logic, `xv` holds FlightAircraft.Instance.transform.position.x. It is compared against 500, 1500 and 2500 in the normal game and against 1000 in the Catalina game to pick the checkpoint name. In UpdateCamera, `delta` starts at 1 and is set in three bands of xLoc (below 1500, below 2500, below 3450). Each band is an InverseLerp scaled into one third, and the result feeds Mathf.Lerp for the Brass anchor. `val` is 3400 by default and 2000 when IsCatalinaGame is set, and it is the upper bound of the camera clamp. `clampedXp` is the clamped camera X used to build the Camera.main position.

The names are a problem because `delta` suggests a change per frame or a time step, when it is actually a fraction of the journey completed. `val` and `clampedXp` say nothing about the camera at all. I'm renaming them to `x`, `progress`, `maxCameraX` and `cameraX`. I chose these because the nearby comments already talk about "progress" and about keeping the camera "within -X to" the bound. I'm updating that comment so it names `maxCameraX`. I considered promoting 3400 and 2000 to fields or constants, which the code seems to invite. I'm not doing that here because it adds a new member and turns a rename into a structural change. The same goes for tidying the duplicated `Screen.width / (float) Screen.height` factor.

There is one naming edge case to check. The class already has a field `X`, used as `-X` in the clamp. Naming a local `x` in the lose-text method does not clash in C#, because identifiers are case-sensitive and that method does not use `X`. It stays readable because the two live in different methods. In UpdateCamera I'm avoiding a single-letter name, since `X` appears right there in the clamp. Nothing else in the method is called `progress`, `maxCameraX` or `cameraX`, so there is no shadowing.

The same kind of cleanup applies to neighbouring scripts, and I'm doing those together. FlightAircraft reuses `delta` for two unrelated things: the stick-tilt smoothing (it becomes `tilt`) and the altitude in LateUpdate (it becomes `altitude`). Its engine-pitch locals `forwardLoggerPitch` and `target` become `targetPitch` and `pitchStep`. Other renames: `boat` becomes `guy` in CatalinaController's loop over GuyManager objects, `catalinaAircraft` becomes `zero` in EnemyFire where it actually holds a ZeroController, `sk`, `pa` and `poolable1` get clear names in PoolManager, `characBehaviour` becomes `characterBehavior` in DialogueZoneManager, and the misspelt `Lightening` fields in BlackCloud become `Lightning`. The BlackCloud fields are private and are not serialized, so scene data should be unaffected, though I'll check that nothing reflects on those names.

Since this is a pure rename, a test should confirm that behaviour is identical. The lose message should still name Auckland, Parengarenga Harbour, Norfolk Island or Lord Howe Island at the same X thresholds, and Home Base or halfway point in the Catalina game. The brass marker should sit at the same fraction, for example x = 2000 giving 0.5 as the comment says. The camera X should be clamped to the same bounds for both game modes. The project should compile with no leftover references to the old names.